The Messenger form's using directives no longer match the project. Communication is imported as if it were a namespace, two of the imported namespaces no longer resolve, and Contact and ContactStatus are ambiguous between libraries. The form should compile again, and its references should resolve to the intended types.

Right now Messenger imports Daltalor.BO.Communication as a namespace, and it also pulls in Daltalor.Data and Microsoft.AlphaImageLoader. Communication is probably a static class in Daltalor.BO; other files already reach it with `using static`, so the plain namespace import is wrong. Daltalor.Data and AlphaImageLoader probably no longer exist in the project, or the form doesn't need them, so I am dropping both. It still needs a check that nothing in the form relies on them. ZenvaBex and Daltalor.BO are both imported, which makes Contact and ContactStatus ambiguous. I am pinning both with aliases, the same way AccountType is already pinned to ZenvaBex.

One edge case matters. Another form aliases ContactStatus to Daltalor.BO.ContactStatus, but here I choose ZenvaBex.ContactStatus. That choice has to fit how Messenger compares and sets contact status, so I need to check each use against the ZenvaBex enum's members. Aliases seem better than fully qualifying every use, because they keep the body of the form unchanged. The test I care about is a clean build, and after that the contact list and status display in the main window should behave as before.